In the clipper control, the MSB and LSB format boxes each accept values up to 100, even though the word is only 28 bits wide. Typing something like 40 or 99 leaves a format that cannot fit in the word. Each box should be limited to the word length, so the MSB and LSB counts always add up to 28.

At present both MSBnumTxtBox and LSBnumTxtBox have Minimum 0 and Maximum 100, and MaxLength 2. So any two-digit entry is accepted, up to 99. The real limit is the 28-bit word, so the cap of 100 is simply the wrong bound. It lets a single box claim more bits than exist. The fix that fits the code is to set Maximum to 28 on both boxes. Minimum and MaxLength stay as they are, since two digits are still needed to type 28.

The behaviour I want pinned down goes further than one box's clamp. With ClipperCtrl, typing "40" into the MSB box should give an MSBValue of 28 and an LSBValue of 0. Typing "99" into the LSB box should give an LSBValue of 28 and move the MSB to 0. For that to work, the over-range entry has to clamp to the new Maximum before the code that balances the other box runs. I still need to check that this balancing code exists and reads the clamped value. A test should assert both pairs, so that the clamp and the sum-to-28 rule are covered together.